In the baccarat lobby's table-building loop, each instantiated table is held in a variable with the generic name `obj`. That makes the code harder to read. The same problem exists in the player list's insert routine. Readers should be able to tell from the variable name what each instance represents. Behaviour must not change.

The loop over `lobbyTableDataList` picks a prefab from `tableListColumn` using `arr[column % 2]` and instantiates it into a local called `obj`. It then activates the object and parents it under `tableListParent`. It resets the local position to zero and the scale to one, calls `InitTable` on its `Baccarat_GameLobbyTabView` with the current entry and `tableId`, and adds it to `tableList`. Nothing is wrong functionally. The name `obj` just says nothing about what the thing is, so I'll rename it to `table` at every use inside the loop. I'm not extracting a helper, even though the same instantiate, parent, reset and initialise sequence also appears in `InsertPlayer`. That would be a larger refactor with its own risk. A plain rename keeps each file's logic identical.

The variable is local to the loop body, so I should check that nothing else in that scope is already called `table`, to avoid shadowing. In `InsertPlayer`, `obj` becomes `playerItem` the same way. No test logic changes. A check only needs to confirm the lobby still builds the same tables in the same alternating column order.